The BasicEnv application source files carry long lists of using directives that nothing in them references anymore. They clutter the headers and create apparent dependencies on namespaces the code no longer uses. Trim each file's imports down to what it actually needs, without changing behaviour.

This file imports about a dozen namespaces: DataDescriptors, DataFormat, StateMachine, UnitInterface, UtilityBoard, WatchdogWrapper, Calculations, Frontend2270BasicEnv, BasicEnvLocalization, and the Application.Model namespace. The code in the file probably uses none of them. It keeps System, System.Diagnostics, Platform.Utility, BasicEnv.Hardware and PRIROLOR.Platform, and those stay. I am doing the same cleanup across the sibling files in the BasicEnv namespace, so this file is one part of a wider tidy-up and not a change in logic.

The trickiest case here is the alias "using Debug = PRIROLOR.Platform.Debug.Debug". With System.Diagnostics still imported, any leftover Debug.Something call would silently bind to System.Diagnostics.Debug instead of failing to compile. Before I drop the alias I need to grep the file, and any partial class parts, for Debug usages. Extension methods and attributes from the removed namespaces could also break quietly. A clean build, with no new warnings and no changed overload resolution, is the check. No behavioural test applies beyond the existing suite still passing.